The Warped Echo fix reuses its vanilla damage-reduction constant for values that have nothing to do with damage reduction. It sets the slider step for the base cooldown option, the minimum recharge time, and the tooltip thresholds for hiding small stack bonuses. The comment promises a 0.1-second cooldown floor, but the code's meaning depends on a damage-reduction value. A change to that value would silently shift these unrelated behaviours. Each of these should plainly be 0.1, matching the other item fixes, with no change to how the item behaves in play.

Right now `VANILLA_DAMAGE_REDUCTION_BASE` is used in six unrelated places. It is the `Step` on the `WarpedEchoCooldownBase` slider. It is the floor in both cooldown calculations, the one in the tooltip/stat lambda and the one in the hook at the bottom of the file, both via `MathF.Max`. It is also the `hideThreshold` on every `Stack(...)` call in the description: the damage-reduction stack, the damage-spread stack and the cooldown stack. The comment above the final return says the result is floored at 0.1 seconds so a large stack bonus cannot push the recharge to zero or below. The code does not say that. It says "floor at whatever the vanilla damage reduction is", which is a different idea.

The cause is a numeric constant borrowed because it was handy, not because it means anything here. The same pattern shows up across the project. Breaching Fin uses `VANILLA_DAMAGE_BASE` as a slider step and hide threshold. Chronic Expansion and Eclipse Lite use damage and barrier constants as the percent-to-fraction factor. The clean-up is the same everywhere, so I want Warped Echo to match. A cooldown floor, a slider granularity and a display threshold each have their own meaning, and none of them should follow the damage-reduction setting.

I considered pulling these into named constants of their own, such as a minimum cooldown, a slider step and a hide threshold. The other files are being settled on literals such as `0.1f` and `0.01f`, though, and the 0.1-second floor is already documented in place. Adding more constants for a single shared value would just move the indirection somewhere else. Literals keep it consistent with the sibling fixes and make the comment and the code agree at a glance.

While I'm in this file, I'll also simplify the two `if (!(bool)self.body)` guards in the damage-reduction and damage-spread hooks to `if (!self.body)`. The explicit cast is redundant. The `!` operator still goes through Unity's implicit bool conversion on the object, so a destroyed body is still treated like null. The comment about that stays accurate. Both hooks keep returning the vanilla factor or spread in that case, and the later `inventory?.` null-conditional is untouched.

On edge cases, the floor has to stay identical in both places. The displayed cooldown and the applied cooldown must agree, or the tooltip will lie once the stack bonus would push the value below 0.1s. The `hideThreshold` arguments should all read the same so the three stack fragments hide or show consistently. I haven't verified exactly how `Stack` compares against the threshold, so I'll check that the intent, hiding negligible stack values, still holds at 0.1. The `{0:0.#}s` format on the base cooldown shows one decimal, so a 0.1 step lines up with what the slider displays.

A test should check a few things. With a very large cooldown stack, both the hook and the stat lambda should return exactly 0.1. With a stack of zero or below the threshold, the description should leave out the stack text for each of the three fragments. The base cooldown slider should step in tenths. With a null or destroyed `self.body`, the damage-reduction and spread hooks should return the vanilla inputs unchanged.